When two HTTP requests to ServerHttp overlap, a response sent through SendHttpResponse can go to the wrong client. The server only remembers the most recent request, so a handler that is still working on an earlier request answers the newer one instead. Each request should get exactly the response its own GetHttpRequest handler sends, even when requests arrive concurrently.

Today GetContextCallBack stores the result of EndGetContext in the instance field sHttpContext, queues the next BeginGetContext, and then calls ParseRequest. SendHttpResponse answers whatever sHttpContext holds. The existing comment already admits the problem. Because the next receive is queued before parsing, a second request can overwrite the field while the first handler is still running. The first handler's response then lands on the second client. The cleanest fix would pass the context into the handler, but that changes the public GetHttpRequest event and SendHttpResponse signatures that callers rely on. Instead I make sHttpContext a [ThreadStatic] static. I keep the context in a local in the callback and assign the thread-local inside ParseRequest, on the same thread that raises the event.

This only works if the handler calls SendHttpResponse synchronously on that callback thread, which the new comment states. The thread-static field must have no initializer, since that would run only once. I'll add a test that forces overlap. The first handler waits until the second request arrives, and the second waits until the first has answered. The test then asserts each client receives its own body. To reuse the free-port helper in that test, FreePort becomes internal.